The structure, work-front and link types used across this screen (WorkFront, Structure, STWF, WFItem) live in the shared CQBClasses library. The app's own stores, such as the structure-to-work-front links and the structure quantities, are being rebuilt around a project-specific set of relation types in DrareRel. Once the stores hand back those types, this screen no longer agrees with them: the tree load, the strip chart and the sheet checks all declare the old types. The screen needs to work with the project's own relation types, with no change in what users see.

Several code paths on this screen declare locals typed as CQBClasses.WorkFront, CQBClasses.Structure, CQBClasses.STWF and CQBClasses.WFItem. One is the strip chart generation, which resolves the selected work front (or its parent when the node is at level 2) through WorkFronts.xGetByID. Another is the tree build, which walks structures, then their STWF links, then each work front's items. There are also the task-to-structure match on the three-character work-front prefix and the two sheet validators that look names up with Structures.GetByName. Each of these locals is filled straight from a store method: Structures.GetList, STWFs.xGetListByStID9, WFItems.GetListByWFID9, or an out parameter of xGetByID or GetByName.

The cause is the move of those stores to DrareRel types. The new STWFs class keeps a List<STWF> under both using CQBClasses and using DrareRel, and the related work-front code elsewhere already declares DrareRel.WorkFront. Once a store returns a DrareRel type, a declaration typed with CQBClasses stops compiling here, because the List<T> assignments and the out parameters need the exact type. So this screen has to follow the stores.

I could drop the namespace prefix and let a using directive resolve the names. But this file, like the new store files, probably imports both namespaces. If both define WorkFront, an unqualified name is ambiguous. The explicit DrareRel. prefix keeps each declaration clear and matches what the sibling file does. I'm not adding aliases or conversions either. The stores are the source of truth, and mapping between two parallel types would only duplicate data. CQBClasses.V1V2V3 is not one of the relation types, so it stays as it is. The same goes for any other CQBClasses helper.

Edge cases: the logic itself doesn't change. The level-2 parent lookup, the early return when xGetByID fails, the xId9[0..3] filter on xSTType, the prefix match that leaves STWF null when nothing matches, and the RED style on unknown names all keep their current behaviour. The one thing I have to confirm is that the DrareRel types expose the same members this screen reads: xId9, xName, xWFID9, ItemId and whatever xGen_StripChart_NonLin takes. ReConciliation.xGen_StripChart_NonLin now gets a DrareRel.WorkFront, so its signature needs a look and probably the same update. The same holds for Resources.xGetNameFromID and WorkFronts.xGetNameFromID if their parameter types are involved.

Testing: the project must build with no ambiguity errors. The tree on this screen should show the same structure → work front → item nesting for a sample building. Structure names that don't exist should still be marked RED in the sheet checks. The CH/WF pair validation should report the same V1V2V3 rows as before.